The new interaction, party, identity and agent code uses event and attribute names that the interaction flags enum does not have, so it does not build. The enum needs those names, with older spellings still accepted. The now-unneeded Contact import should go.

Today the flags enum holds the members up to ALL = 0xffff, and its summary admits that attribute members share bits. Callers in the new core and agent code expect names such as Created, Data, Error, State, CallState, PartyChanged and RouteInfo, plus the catch-all names Unknown and Undefined. The misspelt Undifined probably also appears somewhere. I will make those three aliases of None rather than separate values, so none of them sets a bit. The strategy enums get similar aliases in the same way.

Each new event gets its own bit. Most sit above 0xffff, so ALL, which covers only the bits defined before it, does not include them. ChannelMessageOut at 0x0080, and Channels through Default at 0x0200 to 0x8000, lie inside the old range and may collide with existing members, so I still need to check them. The Contact using can go here and in the strategy file. A test should pin down that the new values are distinct and that the aliases equal None.